The printer-group editing test drives the window by calling the button-click helper that lives in the start-up test class, which couples one test class to another. The click helper should sit with the other shared test utilities so every UI test can use it from one neutral place.

Right now the test that adds a group, adds Alpha, Beta and Gamma, reorders, removes one and saves calls StartUpTests.Click for every button press. That static method finds a Button by name through Controls.Find and calls PerformClick. It works, but it makes this test depend on another test class just for a utility, and StartUpTests has to import System.Windows.Forms only for that helper. The shared Service class already holds helpers like FreePort and WaitUntilListening, so moving Click there keeps utilities together. I'll write fully qualified System.Windows.Forms names there rather than add a using to that file.

Apart from that, all that changes here is the call sites: each click becomes Service.Click, and the sequence, selections and the assertion that G1 ends up with Beta then Gamma stay as they are. StartUpTests must also switch its Start, Stop and Save clicks to Service.Click and drop its own copy and the using. The window also gets a "Group label, id:" label next to the two text boxes. Click finds controls by name, so an unnamed label probably does not get in its way.